There are spelling mistakes in the workflow code. A comment on SimpleWorkflowEntityField says "comlexity", and a parameter of the WorkflowEntityFieldValueOperator constructor is spelled "addtionalRegularExpression". These typos make the code harder to read and search. Named arguments at call sites also pick up the bad spelling. Both should be spelled correctly.

The WorkflowEntityFieldValueOperator constructor takes an optional string parameter named addtionalRegularExpression and assigns it to AdditionalRegularExpressionForValueToCompare. The property is spelled correctly, so the two names do not match. That mismatch makes a plain text search for "additional" miss the parameter. Separately, the comment above SimpleWorkflowEntityField misspells "complexity". I plan to rename the parameter to additionalRegularExpression and fix the comment. The parameter's type, default of null, position and assignment all stay the same, so positional callers keep working unchanged.

The one edge case is named arguments. Any caller that passes addtionalRegularExpression: by name will stop compiling after the rename, so I need to search the solution for that spelling and update those call sites. Because the rename breaks such callers at compile time rather than silently, the build checks it. No behavioural test is needed. An existing test that builds an operator with the regular expression argument should still see it land in AdditionalRegularExpressionForValueToCompare.